When an offshore loading point has a gas pipeline linked before its oil pipeline, its distance to the platform is taken from the gas line. The depth already comes from the oil line. The distance should come from the oil line too. Today the loading adapter reports a mismatched pair of depth and distance.

In the factory's PipelineLink case, the distance loop walks `_offshoreLoading.InboundLinks` in link order and stops at the first `Pipeline` of any FlowType. The existing comment says this is a deliberate contrast with the depth lookup, which only considers FlowType 0. `LinkStatus` only returns PipelineLink when some pipeline has FlowType 0, so a gas line that is linked earlier wins the length. The result is that the depth comes from one pipe and the length from another. The fix is to apply the same FlowType 0 filter in the distance loop and to update the comment so it matches. I won't try to reorder links or pick the pipe some other way. Matching the depth lookup keeps both values tied to the same pipeline.

The test should link a non-oil pipe first, then an oil pipe with a different depth and length. It should check that `WaterDepth_m` is 95 and that `DistanceToPlatform_metres` is 12500, which is 12.5 km from the second pipe.